The tests for a URL that cannot be launched (the product-name error box from CommonUi.OpenUrlInExternalBrowser, and the register form's Buy button) clear the PATH so that no browser is found. They should instead rely on the test environment's own inability to open a URL.

Right now UrlThatCannotBeLaunchedIsReportedUnderTheProductNameAndGivesFalse wraps the call to CommonUi.OpenUrlInExternalBrowser("http://localhost/") in Ui.WithoutUrlHandler. That helper sets PATH to "/nonexistent" and restores it in a finally block. Changing a process-wide variable is fragile. Anything else that reads PATH while the action runs sees the bogus value. It also depends on Mono finding its URL handler through PATH. In this environment, Mono hands a URL to no program at all, so every launch fails even with PATH left alone. The override adds nothing.

I'll call OpenUrlInExternalBrowser directly and leave a comment saying the test depends on Mono failing to launch anything. The Buy-button test in the register tests gets the same treatment. That leaves WithoutUrlHandler with no callers, so I'll delete it from the Ui helpers. The assertions stay the same. The outcome must be false, and the message must read "RalteRia Viewer: Unable to launch http://localhost/", or for Buy, "Unable to launch http://www.vendor-shop.example/software/order".